In the Brick class, the method that counts how many bricks ahead of the player lie before a brick appears to the side uses two locals named tmp and tmp2. The names give no hint of their roles, so the loop that walks forward and probes sideways is hard to follow and easy to break. Please give them names that say what each one holds, and leave the method's behaviour, return values and debug output exactly as they are.

The method first casts GetBrick along rayDirection and stores the hit in tmp. If that is not null, it renames the hit brick by appending a random number from 10 to 99, logs it, and returns 0. Otherwise it casts along playerForward into tmp2 and returns int.MaxValue when nothing is there. It then loops up to 10 times. Each pass increments result, probes sideways from tmp2 into tmp, and returns result on a hit. Otherwise it steps tmp2 forward and returns int.MaxValue if the step finds nothing. So tmp is always the brick found to the side and tmp2 is always the current brick ahead of the player. I'll rename them sideBrick and aheadBrick to match.

This is purely a rename. I'm not touching the odd indentation, the random renaming of the found brick, or the log text, which still says "bTurn.name". Renaming only the variables keeps the change easy to review and the behaviour unchanged. Both locals are declared inside this method, so nothing else should need editing. If there is a test, it should pin down the unchanged results: 0 when a side brick is found right away, the loop count when one is found further ahead, and int.MaxValue when the forward walk runs out of bricks.